The code that imports a concept's withheld taxes (retenciones) is harder to read than it needs to be. Inside the block that already requires the withholding list to be non-null and non-empty, there is a second check for an empty list that would add "Impuestos Retenidos Importados" to the error text. That check can never be true, so readers may think an empty list gets reported when it never does. The same pattern shows up in a sibling importer. I want this block simplified so it plainly imports every withholding, with exactly the same rows and numbering as today.

Today, for each concept, the importer first checks that `comprobanteConcepto.Impuestos.Retenciones` is not null and that its `Count` is greater than zero. Inside that block it checks again whether `Count` equals zero. If so, it appends "Impuestos Retenidos Importados" to `errores`, unless that text is already there. Otherwise it loops over the withholdings. For each one it fills a new row in `dtEncAux` with the block id, timestamp, user initials, `Num_Doc` computed as `Conseactual + Conse`, base, `IdDet`, amount, tax, rate, `Tipo` set to "Retencion" and the factor type, then increments `Conse`.

The problem is that the inner zero-count branch is unreachable. The outer condition has already ruled out an empty list, so the error message can never be added from this spot. The `else` only adds a level of nesting around the loop that always runs. This is dead code. Left in place, it suggests a reporting rule that does not exist, and it makes the real work harder to follow.

I could instead make the error reachable, by moving the empty-list check outside the `Count > 0` guard so that empty withholdings get reported. I'm not doing that. A concept with no withholdings is normal, and flagging it would change what users see in `errores` for many ordinary documents. The message text also reads more like a status note than a failure, so I won't turn it into a new error without a clear request. The right move is to drop the impossible branch and let the `foreach` sit directly under the outer guard, with its body unchanged.

Edge cases stay as they are. A null list or an empty list still skips the block entirely, because the outer condition is untouched. For a non-empty list, every withholding still produces one row, and `Conse` advances once per row, so `Num_Doc` numbering for later rows and documents does not shift. The sibling importer that builds `ImpuestosTable` rows with `msj` has the same dead empty-count branch inside its withholding handling, and it gets the same flattening. Any other importers with copies of this pattern probably need a look too.

A test should pin down that behavior is unchanged. For a concept with several withholdings, it should check that exactly that many rows with `Tipo` "Retencion" are added, each carrying the right base, amount, tax, rate and factor type. It should also check that consecutive `Num_Doc` values advance by one per row. For a concept whose withholding list is null or empty, it should check that no withholding rows are added and that `errores` does not gain "Impuestos Retenidos Importados".